On the Oregon 40 screen, several amount fields have an override ("OW") button on the right. Today none of these buttons carries any information about which form, field label or underlying data field it belongs to. Overriding the earned income credit, federal tax liability, exemption credit, social security benefits, state tax refund, underpayment interest or Oregon withholding therefore cannot be tied back to its source. This matters for any feature that reports or tracks overrides by form and field. The wanted outcome is that these override buttons identify their form, label and field.

At the end of the form setup, after the link labels get their tags (for example "ORPTE" and "ORFEDPEN"), the code attaches an "OW" EditorButton to the right side of many text editors. Each button is created with only its key, and no Tag. Anything that reacts to an OW button click or scans the form for overrides therefore has only the button key and its owning editor to go on. It cannot learn the display form name, the human label or the data binding.

The need is to give selected buttons descriptive metadata. A convention already exists in this file for the link labels, where Tag carries a routing value. For the OW buttons I use a compact '#'-delimited string on the button's Tag. It holds the form caption ("Oregon 40"), the field label, the form code ("or_40"), the field name, and a trailing "1001". I don't know what that last segment means. It probably identifies a section or entity type, and I need to check that against whatever consumer parses these tags before I rely on it. Setting it with an object initializer inside the existing Add call keeps each line self-contained and avoids a second pass of lookups by key.

I am tagging only txtOrEic, txtOrFedTaxliability, txtOrPnExeCrd, txtOrSsBenefits, txtOrTaxRefund, txtOrUnderpayment and txtOrWithheld. The other OW buttons stay untagged: prior-year payment application, capital gain fields, FIA tax, pass-through entries and the rest. Whatever reads these tags has to tolerate a null Tag on those buttons rather than assuming every OW button is tagged. That code should be reviewed for a null check.

The field names in the strings must match the real data columns exactly: or_eic, or_fed_taxliability, or_exemption_cdt, or_ss_benefits, or_tax_refund, or_underpayment and or_withheld. Note that the exemption credit's field is or_exemption_cdt, not a name derived from the control name txtOrPnExeCrd. The control names are not a reliable source for these. The labels should read the way users see them on the form, for instance "Interest on underpayment of estimated tax" and "Oregon income tax withheld". None of the labels may contain '#', or the split would shift segments.

Nothing else in this file needs to change. The button keys remain "OW", so existing click handlers that switch on the key keep working. If the consumer expects exactly five segments, all seven strings must have five. I'll keep them uniform.

A test should build the form and locate the OW button on each of the seven editors. It should assert that the Tag splits on '#' into five parts with "Oregon 40" first, "or_40" third and the expected field name fourth. A second check should confirm that an untagged editor such as txtOrTaxFia40 still has its OW button with a null Tag. That guards against the consumer breaking on the mix.